A subprocess reference is meant to point at exactly one target subprocess, and any subprocess should be reusable as the target of many references. Today the relationship between subprocesses is set up the other way round. A subprocess can link to any number of target subprocesses, but a target can be referenced by at most one source. This blocks the common case of several processes calling the same shared subprocess, and it allows one reference to be ambiguous. The relationship's cardinality should be corrected so that each subprocess has at most one target and a target can have many sources.

The relationship class for SubprocessReferencesTargetSubprocess declares two roles through DomainRole attributes. The source role, SourceSubprocess, exposes the property "TargetSubprocess" on the source element and is marked Multiplicity.ZeroMany. The target role, TargetSubprocess, exposes "SourceSubprocess" and is marked Multiplicity.ZeroOne. As I read these attributes, each role's multiplicity governs how many links a player of that role may have. So a source can point at many targets, while a target can be pointed at only once. That is inverted from what the domain needs: a reference should resolve to a single subprocess, and a shared subprocess should accept many callers.

The fix is to swap the two values. The source role becomes ZeroOne and the target role becomes ZeroMany. I am not changing the role order or the property names, because the naming already reads correctly: the source's property is the target it refers to, and the target's property collects the sources. Renaming or flipping DomainRoleOrder would break existing references to these names and serialized monikers for no gain.

This attribute lives in generated code, so the DSL definition it comes from probably needs the same multiplicity change. Otherwise the next regeneration will silently revert it. The generated role-player accessors on Subprocess also probably need a look, both for which side is a single element and which is a link collection, and for any serialization of the relationship, so that they agree with the new cardinality. I also have to consider existing model files in which a subprocess already links to more than one target. Under the new rule those either fail to load or fail validation, so they need a decision on how to migrate them.

A test should pin down both directions of the new cardinality. First, several distinct subprocesses can each reference the same target, and the target's SourceSubprocess side then lists all of them. Second, a single subprocess cannot hold two target links at once: adding a second one is rejected, or it replaces the first, depending on how the store enforces ZeroOne. A round trip through save and load should keep a shared target with multiple sources intact.